The image export step no longer builds. Its log calls use an event log level name that the shared EventLogLevel enum doesn't define anymore, and the BoundingBox name has become ambiguous in this file. The step should compile again and report its start, texture-filter and completion messages at the standard informational level, the same level every other processing step now uses.

Right now this step logs three messages with EventLogLevel.Message: the start message with basename and filter, the note that a texture filter is applied before export, and the final "Exported {nFeatures} images" count. Across the other steps, the old level names (Message, Info, Warn, High, Medium) are all being moved onto Information and Warning. Those steps also get an alias that pins BoundingBox to EvviRex.Geometry.BoundingBox. That alias is probably needed because some other imported namespace now brings in a type with the same name. I'll make the same two changes here. I'll map Message to Information, since these are routine progress notes. The texture-filter validation failure already uses Error, and I'll leave it as is.

I could fully qualify each BoundingBox use instead, but a single using alias at the top matches the sibling steps and keeps the body unchanged. I still need to check whether this file refers to any other name that is now ambiguous, such as Polygon, which another step had to alias. There isn't much behaviour to test. Mostly the build has to pass, and it's worth checking that a log capture shows these three messages at Information while the validation failure stays at Error.